The settings and page handlers all implement a contract whose names are meaningless: the interface is XDB, its result type is YDB, the form-data flag is H and the page-producing method is E. Anyone reading or adding a page (device information, general, network, raw settings and others) can't tell what these mean. Please give them descriptive names across every implementer without changing behaviour.

Today DeviceInformationAction implements XDB. It exposes a boolean H that says whether the handler consumes form data. Its method E takes the HttpContext, a Menu, the controller name, an endsWithSlash flag and the request parameters. E answers only the base route or one specific controller name and returns null for any other sub-path. Otherwise it returns an array holding one YDB, which is a PageResult that carries the title, the rendered body, HttpStatusCode.OK and any queued reset or update operation. I'm renaming for meaning: XDB becomes IMenuModule, YDB becomes MenuResult, H becomes ReadsFormData and E becomes GetPages. The logic, parameter lists and return values stay exactly as they are.

A rename like this can't stop at one file. The interface and result type definitions have to change, and so does every implementer: GeneralSettingsAction, NetworkSettingsAction, RawSettingsAction, TTS, XTS, QTS, LTS and probably more. Every caller that dispatches through the interface and reads H or calls E also has to change. The compiler should catch any I miss. Scrambled helpers such as EHC.H are a separate thing and I leave them alone. No new tests are needed beyond a clean build and the existing page tests still passing. A useful check is that a non-matching sub-path still yields null.